The purchase-order items control in the order maintenance screens no longer builds against the business layer's purchase-order item class. It still uses the old names for the item's CRUD state. The business layer's enum probably calls those states Carregado, Inserido and Alterado. The control needs to use the states the business layer actually defines, with no change in behaviour. New items must still be saved as inserts, and edited loaded items as updates. New items must keep their grey delivery-date cells.

The items control sets and reads Pedido_Compra_Item.eCRUD_Situacao in four places. When an item comes back from the add dialog, it is added to myPedido_Compra.Itens marked as new. Editing through the item dialog copies the values into the existing object with Carregar, marks it as altered and re-sorts with Ordenar. A direct cell edit in gridView_Itens promotes the item to altered only if it is still in its as-loaded state. The appearance handler paints the two delivery-date columns light grey for new items. Between them, the four use Criacao, Alteracao and Inicial. As I read the business class, the enum now names those states Inserido, Alterado and Carregado, so this file no longer compiles.

I could add the old names back to the enum as duplicates of the new values. That would avoid touching the form. But the enum would then have two names for each value, and ToString or any switch over the states would become ambiguous. The business layer does add wrappers for methods the order form calls under other names, such as Carregar and the Novo overloads. Those are separate members and carry no such cost. For the enum it is cleaner to rename the references here. The mapping is one-to-one: Criacao becomes Inserido, Alteracao becomes Alterado, Inicial becomes Carregado. I also update the comment in the cell-edit handler so it names the same states the code uses.

The important rule is in the cell-edit handler. Only an item that is still Carregado moves to Alterado. An Inserido item must stay Inserido so that saving inserts it instead of trying to update a row that does not exist. The rename has to keep that comparison exact. The dialog-edit path sets Alterado unconditionally. Whether that is right for an item that is still Inserido needs a separate look; I am not changing it here. Other files that still use the old names will have to be renamed too.

A test should cover a few cases. An item added through the dialog ends up Inserido and shows grey delivery-date cells. Editing a cell on a loaded item makes it Alterado. Editing a cell on a newly added item leaves it Inserido.